Three small bugs in the guide manager need fixing. When a guide's click targets are cleaned up, only the last target gets its click handlers unhooked, while the others keep them. The god-equipment anti-spoiler shutdown records the wrong novice-progress step. The soul guide check tests the team-battle open state instead of its own. Each guide should release its own listeners, log its own step, and be gated by its own flag.

In the teardown loop around line 1264 there is a loop index `i`. For entries whose step has `clickType == 0`, it checks for a BoxCollider to remove `CloseTipObj` from `UIEventListener`, or for a MapNode to call `AddEvent(false)`. Every time, though, it reads `m_needClickObj[m_needClickObj.Count - 1]`. So the last object is handled once per iteration and the rest keep their handlers. That can leak `CloseTipObj` onto old buttons or leave MapNode events wired. Using `m_needClickObj[i]` fixes it. I assume `guideInfo[stepIndex]` is already tied to `i` elsewhere in the loop, but I should check that `stepIndex` is computed per element and that `i` is within the list's bounds.

The other two are copy-paste errors. In the god-equip cross branch that sets `godEquipCross = 1`, `RequestRecordNoviceProcess(0, 0, 10)` probably reuses another guide's id. This guide's step is 22. It is worth checking against the server-side table that 22 is correct and not already taken. `CheckSoulGuide` gates on `teamBattleOpen` when it should use `SoulGuideOpen`, so the soul guide follows the wrong feature's state. A test should confirm that after cleanup no item in a multi-target step still fires `CloseTipObj`. It should also confirm that the soul guide triggers only when `SoulGuideOpen` is 0, whatever `teamBattleOpen` holds.